The tutorials toolbar still registers its permissions under the old mode names FULL_MODE, MINI_MODE, REVIEW_MODE and QUOTE_MODE. The other toolbars are being moved onto the same consistent set of mode names. This one should use those names too, keep the same flags per mode, and still compile.

Today frmTBTutorials calls moToolBar.Allow four times. FULL_MODE, MINI_MODE and QUOTE_MODE each get "RTB", and REVIEW_MODE gets only "T". The sibling toolbars (trade view, periodicity, chart options, option finder, fulcrum and others) used varying mode names for the same slots, with trade view using the same four as this form, and are moving to REAL_MODE, REMOTE_MODE, GAME_MODE and LAB_MODE. If this form keeps the old names it probably stops compiling, or it checks against the wrong modes.

I map the modes by position: FULL to REAL, MINI to REMOTE, REVIEW to GAME, QUOTE to LAB. That keeps the restricted "T" on the third slot, just as the other forms keep their reduced flags on GAME_MODE. I keep "T" rather than widening it to "TB" the way trade view has it, because these permissions are per toolbar. This form has no extra modes to map, unlike the chart toolbars, which also gain AUTO_MODE or SIMULATION_MODE. A check should confirm that the tutorials toolbar shows only the "T" behaviour in GAME_MODE and full "RTB" in the other three.